The About page builds its layout in code, but almost every value row is empty. User id, name, provider, server address and state, the device details, language and culture, log line count, social status and the version line all show blank values. The forced-language, "Clear", and "Revoke all" buttons do nothing when tapped. The "Show loglines" row shows the literal text "StaticResource Key=StringIconDisclosure" where the disclosure icon should be. The page should show the view model's real values, the buttons should run their actions, and the icon should render, so the page is useful for support and debugging.

The page constructs its whole visual tree in C# with nested object initializers. Every value label is created with only colour and layout options, and nothing connects it to the view model. The view model is created as `new AboutVM2(null)` inside the timed "AboutVM2Create" span, and the comment there says the binding context is applied before Build, so elements in Content inherit it. The context is present. The value labels just never ask for anything from it. The buttons are in the same state: the language buttons carry a `CommandParameter` but no `Command`, and "Clear" and "Revoke all" have neither. The disclosure label has the markup-extension text pasted in as a plain string, so it renders verbatim.

The fix for the labels is a text binding on each one, against the matching view model property: UserId, UserName, UserProvider, UserProviderId, GameServer, GameServerState, Device, DeviceSize, DevicePixels, IsSmallDevice, DeviceNoAds, DeviceUdid, PushToken, Language, LanguageCode, CountryCode, Culture, SocialStatus, DebugLogLines and GameVersion. A bad path fails silently in Forms, so I still need to check each of these names against AboutVM2. IsSmallDevice is probably a bool, so that row will display its ToString value. That is acceptable for a debug row.

The awkward part is that `SetBinding` is a method call, and calling it inside an object initializer tree is not possible. I could pull each label out into a field or local and bind it after the tree is built. That spreads twenty labels away from the rows they belong to and makes the layout much harder to read. Instead I'll add a small static helper that takes a label and a path, calls `SetBinding(Label.TextProperty, path)`, and returns the same label. Each row then stays a single expression inside `Children`. Because the helper only sets a path-based binding, the labels pick up the inherited context. I don't need to set a source on each one.

The commands are plain ICommand properties, so assigning `Command = ctx.CmdForceLanguage`, `ctx.CmdClearPrefs` and `ctx.CmdRevokeAll` directly is simpler than binding them. This only works because ctx is assigned before the tree is built. If the order changes, these reads throw on a null ctx. The "None" button has no parameter, so the command receives null. I need to confirm CmdForceLanguage treats that as "no forced language". I'm also changing the constructor argument to `this`. The view model is constructed with null today, and it probably needs the page to run these commands, for example to show confirmations or navigate. I should check what AboutVM2 does with that reference during construction, since the page isn't fully built at that point.

For the disclosure icon, I'll read the "StringIconDisclosure" string from `Application.Current.Resources` and set the FontAwesome font family so the glyph renders. A missing key would throw at page construction. I should confirm the resource is defined application-wide rather than in some page-level dictionary. I also need to check that "FontAwesome" resolves as a family name on each platform.

A test should open the page against a view model with known values and assert that each value label's Text equals the corresponding property. It should also check that a property change updates the label. It should assert that each language button, Clear and Revoke all has a non-null Command, and that executing them reaches the view model with the expected parameter, including null for "None". Finally, it should assert that the disclosure label's text no longer contains the literal "StaticResource" string.